Several test classes in WeldingCommon.Tests each declare an identical private AlarmBinding helper that binds AlarmManager's static instance to the test environment. The duplication invites drift between copies. Tests should share a single binding helper, with no change in what they do.

Today this test class, DeviceScreenTests and SequenceTests2 each carry a private nested AlarmBinding that derives from AlarmManager. Its private constructor calls base(null), and its static Bind assigns the protected _Instance a new AlarmManager built on the given environment. SequenceTests already has the same class, documented as binding AlarmManager's static instance to a test's environment, but it is private there. So there are four copies, and a fix to one would not reach the others.

I'll widen SequenceTests.AlarmBinding from private to internal. That lets the other test classes in the same assembly call SequenceTests.AlarmBinding.Bind(_Env), and I'll delete their local copies. In this class, ManualRunRCC_ScoutsTheFieldAndPublishesItsImageWithTheWeldPathAroundTheRecipesRCCArc then calls SequenceTests.AlarmBinding.Bind. A separate shared helper file would also work, but keeping the class where it already lives is the smallest change. Behaviour is unchanged, so no new test is needed. The existing tests should still build and pass.